The hallucination boss has two problems. It heals back the damage it takes from its clones' deaths, so the fight drags on or never ends. A new leg attack ordered in the same frame the last one finished also does not play again, and the boss stalls. The boss should keep all the harm it takes and should replay back-to-back leg attacks reliably.

The boss is set up with 10 health and consciousness and with InvertDamage on, so it is hurt only when its clones die. Nothing stops CharacterHealth's normal regeneration, so that harm probably wears off. Setting BlockRegen on the health component is the direct fix. I should check that BlockRegen stops both health and consciousness regeneration, and that nothing else clears it, such as on respawn.

For the animator, the transitions run Idle to LegAttack on "legattack", then LegAttackEnd unconditionally, then back to Idle only on "!legattack". When the attack finishes, BossFinishLegBeh clears the bool. If a new attack sets it again in that same frame, "!legattack" is never seen, so the state machine sits in LegAttackEnd and the second attack never plays. The clip itself returns to idle when it has played out, so I make the LegAttackEnd to Idle transition unconditional as well. Idle then picks up the still-set bool and starts the attack over. I am leaving the bool logic in the boss script alone. A test should turn the bool off and on within one frame at the end of an attack and check that LegAttack plays again and SpawnDarkDarius fires a second time.